The exact-cylinder collision checker gives wrong hit results for bodies at a different height from the checker, because its own position and each body's position are used in each other's roles. Hits should be judged with the checker as the capsule and the body as the target, so objects collide when they really overlap.

In the loop over `_bodies`, the check is called as `CheckCapsuleCollision(bossPos, pos)`, so `checkerPos` gets the body's position and `bodyPos` gets this object's position. The doc comment on the method admits the mix-up instead of fixing it. The horizontal XZ test against `exactRadius` is symmetric, so swapping the arguments does not change it. Any vertical or capsule-extent part of the check is probably asymmetric, and that is where wrong results would come from when the checker and a body sit at different heights.

I could rename the parameters to match how they are actually used. That would keep the method's meaning inverted and leave the confusion in place. Instead I pass `pos` first and `bossPos` second, and drop the comment that described the swap. The method is private, but I still need to look for any other call sites in the class and confirm they pass arguments in the intended order.

A test should put a tagged body within `exactRadius` in XZ but offset vertically, and check that it hits or misses according to the checker's capsule. A second test should confirm that hits at the same height behave as before.